Saving options forces an invariant-style en-US culture through the WinForms Application object. That ties option persistence to the UI layer. Saving should format numbers and dates the same way wherever it runs, including in tests or non-UI contexts, and still restore the caller's culture afterwards.

SaveOptions records the current culture, switches to en-US (with user overrides disabled) while the XmlTextWriter writes the settings, and puts the old culture back in a finally block. It does all this through Application.CurrentCulture. As far as I know, that property just forwards to the current thread's culture, so the WinForms indirection adds nothing. It does make this serialization code depend on System.Windows.Forms. Setting Thread.CurrentThread.CurrentCulture directly keeps the same save-and-restore pattern, including restoring in the finally block when writing throws, and drops that dependency. I only need to confirm that System.Threading is imported.

In the test base class, the loop that puts saved static option values back only runs inside Dispose. I am moving it into a protected RestoreOptions method so a test can reset options partway through, for example between a save and a reload. A test should save options under a culture such as de-DE. It should check that decimal values are written with a period, and that the thread's culture is de-DE again once saving finishes.